When a week starts in December and runs into January, the weekly hours target for January is wrong. The weekdays before the employee's January schedule begins are not taken off the target, so the week shows a larger deficit than it should. A week that crosses the year boundary should get the same treatment as one that crosses any other month boundary.

In ResumePackageHoursWeek the logic handles a week that begins in the previous month. It moves the start forward to the first day that has a schedule, and each weekday skipped takes one daily share off the target. That branch is guarded by startDay.Month < date.Month. In January the week's start has month 12, which is not less than 1. So the branch is skipped, the full weekly target stands, and Monday 29 to Wednesday 31 December count as missed hours. I could compare year and month together. But the week only spans seven days, so the start's month differing from date's month already means the previous month. Changing the check to != covers the year wrap without extra arithmetic. The comment says the walk never goes past date, which I assume still holds.

The test should pin this down with a concrete case. Use an employee scheduled from Thursday 1 January 2026, resume the week at Friday 2 January, and set a 40-hour minimum. The stored total for Sunday 4 January should then be 40 hours less three 8-hour days, with nothing worked, which is −16 hours in minutes.